The machine-gun weapon's LaunchProjectile is hard to read and review. Every Unity type is written out with a global::UnityEngine prefix, numbers appear as casts such as (float)0.1 and (float)0, and the locals carry generic names like vector, gameObject and gameObject2 that hide what they hold. Anyone tuning or debugging firing has to decode this first. The method should read like ordinary hand-written Unity code, in the same style as the other weapons being tidied alongside it. Firing behaviour must not change at all: same timing, animation, velocity, owner and muzzle effect.

LaunchProjectile in BelvevexWepMachinegun already does the right things once the base checks pass. It stamps m_lastFire with the current time. It rewinds the fire animation to zero and plays it. It takes the spawn transform's forward direction, normalizes it and scales it by m_muzzleVelocity. It then instantiates the projectile through BelvevexObjectManager and hands that velocity and the owner to its BelvevexProjBase. When there is a fire effect, it instantiates it and parents it to m_spawnTrans. Finally it decrements m_magAmmo. The problem is only how this reads. The fully qualified global::UnityEngine names, the float casts and names like vector and gameObject2 make a short method look dense.

I'll use the plain names Time, Vector3, Quaternion and GameObject. For these to resolve, the file needs a using UnityEngine directive. That probably exists already, but I still need to check it, and also check that no project type called Vector3 or GameObject would shadow the Unity ones. I'll write the literals as 0.1f and 0f. (float)0.1 rounds the double 0.1 to the nearest float, and 0.1f is that same nearest float, so m_trackMinDist keeps exactly its value, and the animation time stays zero. I'll rename the locals by role: velocity for the scaled direction, shot for the projectile instance, effect for the muzzle flash. I'll leave position and rotation as they are, since they already say what they are.

I'm deliberately not restructuring anything. The repeated GetComponent(typeof(BelvevexProjBase)) cast could be fetched once, and the cast style could be modernised. But the sibling weapons (SPGiantLaser, SPValkyrie, SPCharge) are getting the same rename-only treatment, with the same shot and velocity names. Keeping this file to that scope keeps every weapon consistent and the review easy. In BelvevexWepSPCharge, the redundant (BelvevexMovable) cast on m_ownerOTM goes too. That belongs to the same batch of files, not to this one.

Since nothing should change at runtime, any test here is a regression guard. After one LaunchProjectile, the spawned projectile should have an initial velocity whose magnitude equals m_muzzleVelocity, pointing along the spawn transform's forward. Its owner should be m_owner. Any muzzle effect should be a child of m_spawnTrans. m_magAmmo should drop by one, and m_lastFire should equal Time.time for that frame.